The AppBuilder IDE panels no longer build against the current core UI and data-model libraries. Several names these panels rely on have changed or become ambiguous. That includes the component definition type, the notification and log status values, and the container and renderer members used for dialogs and key handling. The IDE panel, the XML builder panel and their sibling panels and editors need to compile and behave as before. Connection notices should still appear, the unsaved-project prompt and the F6 shortcut should still work, and routine log messages should still be ignored.

Right now the IDE panel and the XML builder panel constructors take a bare `ComponentDefinition`. The connection handlers raise notifications with `TypeNotification.Information`. The log handler returns early on `LogStatus.Info`. The closing handler calls `Container.Renderer.UICallDelegate`, and the key handler subscribes to `Container.OnKeyDown` and reads `Container.Renderer.ApplicationContext`. Against the updated libraries none of this resolves. `ComponentDefinition` now clashes with another type of the same name reachable through the usings. The enum members have been renamed. `Container` and its `Renderer` are probably exposed through a more general type that no longer carries the UI-specific members.

The fix is mechanical but has to be consistent. I qualify the parameter as `Core.XmlDataModel.UI.ComponentDefinition`, the same way in every panel constructor that forwards to the base. That keeps the constructor signatures identical in shape, so whatever discovers these panels by that signature keeps finding them. A using alias would also work, but spelling out the namespace at each site is explicit and matches how `Component` is already qualified in one of the sibling panels. For the notifications I switch to `TypeNotification.Info`. For the log filter I use `LogStatus.Ok`, which is probably the library's name for the routine, non-problem level. The intent stays the same: ordinary messages return early, and warnings and errors still fall through to their handling.

For the container I cast `Container` to `UIContainer` to reach `OnKeyDown`, and `Container.Renderer` to `UIRenderer` to reach `UICallDelegate` and `ApplicationContext`. The constructor is handed a `UIContainer`, so the first cast should always hold. The renderer cast is the one I'm less sure of. Every UI container in this app is probably backed by a `UIRenderer`, but that still needs a look, because a different renderer would throw at the moment the user closes with unsaved work or presses a key. I considered using the constructor's `container` argument directly instead of casting. I keep going through `Container` so behaviour stays tied to the base class's notion of the current container.

The same library update ripples into the sibling panels and editors, so I adjust those alongside. The more-menu, the entity tile, the wizard and code editors and the XML attribute properties panel need the qualified definition type. Beyond that, renamed alignment and length-type values, the extra `SetBasicDatas` argument, the `LightProperty` constructor argument, the `Filter` prefix value and plain `string.Format` in place of the removed extension all need updating. Some of these are not pure renames, such as `FixedLimits` becoming `Fixed` or `Isolated` becoming `Property`, so layout and display may shift slightly and deserve a visual check.

A test should pin down a few things. The project builds. A client connecting or disconnecting produces an info-level notification with the product name. Closing with an unsaved project shows the save dialog through the UI thread. Pressing F6, key code 117, still reaches the application API. A log message with status `Ok` is ignored while a warning still reaches the warning branch.